The task-result theory in XPT4ArrObjTests lists its 28 task numbers as a hand-typed wall of InlineData attributes. This is noisy and easy to get wrong when the count changes. The same test cases should come from one shared source of task numbers.

Today EachResultIsWhatTheTaskRuleGivesForItsData is fed by InlineData attributes carrying the strings "1" through "28". Each string is passed as the task to Host.Run along with Group.inittaskgroup and Group.activate. The list is pure repetition, and every test class for a task group probably repeats the same pattern with its own count. I want to swap this for MemberData that points at a Tasks member on Host and passes 28 as the count. Each group's test then states only how many tasks it has. Host.Tasks has to yield rows of strings from "1" up to the count, so the theory still gets a string task argument. I need to check that against Host. A member generator avoids copy-paste drift better than a local array in each class.

The test must still run exactly the tasks 1 to 28, with no extras and none missing. Boundary numbers past the last task are a separate concern. The OtherNumbersRunNoTask fact is being dropped from PT4LinqXmlTests in the same move. I should check whether out-of-range activation is still covered somewhere, or whether the shared helper is meant to take that role. The assertions inside the loop stay as they are.